When a meter answers a GetNormal request almost immediately, the request sometimes fails or only succeeds after a retry. The reply seems to be lost when it arrives very soon after the request is sent. Every request that a device answers should succeed on the first attempt, however fast the device replies. Retries currently hide the problem and add latency. The intermittent failures also make polling unreliable when retries are turned down.

In the server send path, once a connected token's frame matches deviceAddr, the code calls m_server.PostSend and only then sets f.FrameBuffer = null. A device that replies at once can get its answer in between those two steps. FrameBuffer probably holds the state for the incoming reply, so clearing it after the send can wipe out a reply that has already arrived, and the request is lost. I'll clear FrameBuffer first and send afterwards. That way the reset happens before any reply is possible, and nothing can overwrite the answer. I'd rather do this than add locking or widen retries, because the only problem is the order of two statements. Other places that reset frame state before sending should still get a quick look for the same pattern.

The existing test hides the race. It makes one request, and the default retry count probably recovers a lost answer. I'll set dlt.Option.Attempt = 1 so a single dropped reply fails its request. I'll also run 200 GetNormal calls for object "2000", each checking for "2200". The responder becomes a Task that answers 200 frames back to back, replacing the one-shot Thread. The test then checks that every immediate answer is delivered on the first try. The connect and disconnect checks around it stay as they are.